Several UI tests each repeat the same Mono WinForms reflection code: one piece finds open message boxes by type name, another reads their text from a private field. If Mono changes these internals, every copy breaks in its own way. The tests should share one place for this lookup.

In this test, a WinForms timer ticks every 50 ms. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm" and sets their DialogResult to Yes, so the delete confirmation closes. The same filter, snapshotted with ToList, is repeated in several test files. Some of those copies also read the private msgbox_text field through reflection. All of this depends on internal details of Mono's WinForms, so the dependency should be kept in one place.

I am putting this in a small internal static class in the test namespace. It has Open(), which returns the snapshot as a List<Form>, and TextOf(box). Each call site then keeps its own decision: answer Yes, answer OK, or Close. A helper that also dismissed the boxes would hide that per-test difference. The snapshot has to stay a list, because callers close or resolve forms while they loop, and changing OpenForms during enumeration would fail. Behaviour should not change, so the existing tests, such as the one checking OnFileDeleted, should still pass and are the test.